Several doc comments on the database object model still carry parenthetical references like "parts 006, 020" or "part 006". These references mean nothing to a reader of the code or the generated API docs and only add noise. The summaries should describe the types plainly, with those references gone and the wording otherwise unchanged.

The XML summaries on IDatabase, DbDatabase and IDbDependency each carry a parenthetical such as "(parts 006, 020)" or "(part 006)", and IContainerObject's has "parts 006, 017" folded into its existing parenthesis. Nothing in the code says what these part numbers point to. They surface in IntelliSense and any generated docs as unexplained clutter, so I am dropping them and keeping the rest of each sentence as it is.

For IContainerObject I keep the parenthetical that lists the examples, "a connection its databases, a folder its objects", and strip only the trailing "; parts 006, 017". In the others the whole parenthesis goes and the sentence closes with its colon clause or a period. This is comment-only. No signatures, members or behaviour change, so no test is needed beyond the build still succeeding. Similar part references probably exist in other files of the model, and I need to search for them and clean them up the same way so the docs stay consistent.